The supplier-invoice test that marks one invoice as already assigned to a purchase uses the purchase id 7. That id is small enough to match a real purchase in the shared test database. The test needs an id that cannot collide, so its result stays reliable.

The test saves an active supplier, then several supplier invoices through the Guardado helper: a free one, one tied to a purchase, an Egreso note, and an Egreso with a zero total. The assigned one is tied to idCompra 7. A low id like that can easily match an actual compra row left by other tests or seed data. The test needs to be told apart from the free invoice by the purchase link alone, so a real purchase behind that id could skew the result.

I'll move the id to 4000000007. That stays far from any id the database is likely to hand out, and it keeps the trailing 7 so the intent is still clear. It is also above the signed 32-bit range, so the helper's idCompra parameter and the column behind it probably already take a 64-bit value. I'll check that before relying on it. No other assertion needs to change, because only the value is different, not its role.